Waiting on a task created by a WPF dispatcher operation never goes through the dispatcher-aware path. The type-name check never matches, so such tasks always fall through to a plain Wait. That Wait can block the UI thread the operation needs. The dispatcher-specific wait should actually apply to dispatcher-backed tasks.

The wait helper only takes its dispatcher path when the task's AsyncState has a particular full type name. Today it compares against "Microsoft.Win32.SafeHandles.SafeWaitHandle" and then reflects a "Task" property. A dispatcher operation's task carries a System.Windows.Threading.DispatcherOperationTaskMapping as its state, not a wait handle. So the check fails and every dispatcher task ends in the plain Wait at the bottom. The property name is also wrong, because that mapping exposes the DispatcherOperation through "Operation". I change both strings together; fixing only one leaves the path dead.

The mapping type is probably internal, so matching by name and reflecting is still the practical choice. The cached asyncStateProperty is only set once. That is fine as long as only one state type reaches it, and the name check ensures this. If GetProperty returns null, the code still skips the block. A test should create a task through Dispatcher.InvokeAsync and confirm the dispatcher branch runs. It should also check that an ordinary task still falls through to Wait.